The QXUX2 test for jobs 6, 7 and 8 does not follow the job as written. It runs the app twice and switches the network off in between, so the swap and the home-time summer-time steps run offline in a separate session. The jobs describe one continuous session: pick Paris with summer time On and send it, go back to Home and swap, then use the connected watch's home-time summer-time setting. The test should walk that whole path in a single run with the network left alone. It should still check everything it checks today, so it proves the flow users actually follow.

Right now the test makes a first `app.Run` that pairs QXUX2, searches for Paris, sets summer time from Auto to On, sends the city, dismisses the "world time was set" notice and taps the home-time panel. Three checks follow. Some screen must show France, UTC+2 and the send button. The last screen must have "Paris" after the world-time label. The log must record `MapView.getLayers`. Then it sets `DORRAVAN_NETWORK` to "off" in `app.Settings` and starts a second run, which does the swap, sends it, and goes through Settings into the watch's home-time summer-time page.

Nothing in jobs 6 to 8 asks for offline mode. The split also means the second half works from whatever state carries over, not from one natural sequence. I want to join the two step lists into one run, put all the assertions after it, and drop the network setting. I probably need to check what the default network setting is, so the map layers still load.

The part that breaks when the runs are joined is `screens.Last()`. After one run, the last screen is the reopened home-time summer-time page, not Home after the send. So the world-time check becomes a search: some screen contains `world_time_big` and has "Paris" right after it. The `Contains` guard matters because `After` probably gives nothing useful on a screen without that label. The France/UTC+2 check already searches every screen, so it needs no change. The `getLayers` check reads `app.Log`, which should still cover the whole run. The home-time "Paris" check was already a search, so it stays as it is.

One edge case needs a look. `screens` now also holds the world-city screens, and the `homeTime` slice comes from `SkipWhile`, which skips until a screen contains `summer_time_setting_for_home_time` and shows Paris. The earlier city summer-time page shows Paris too. If any of those earlier screens also carries the home-time summer-time label, the slice would start too early and the `sendable` index would shift. The test should still show three things: Send appears only while the chosen value differs from the watch's, Off is kept after sending, and the reopened page shows Off. I also need to update the comment above the test so it describes a single run that goes back to Home for the swap, not an offline phase.